When the frequency range or point count of a channel changes, the frequency list and the frequency indexes are rebuilt before the new sweep configuration has been sent to the hardware. The channel can then end up holding a frequency list that does not match what the hardware actually sweeps. That throws off the data buffer sizes, the time axis and the calibration interpolation that depend on it. The frequency list should instead reflect what the hardware makes of the new configuration, so that everything downstream is sized and interpolated against the real sweep points.

GetActionType puts UpdateFreqList and UpdateFreqIndex in the PreAction phase, alongside ClearDataBuffer, ResetChannelSync and RegeneratePCFromZero. SendSweepConfig and SendFreqRefDAC sit in Action. The controller runs phases in ActionType order no matter how the list names them, so the frequency list is always rebuilt before the sweep configuration goes out. It is a local guess of the new points, not what the hardware produced. PendFrequencyChange also lists UpdateFreqList before SendSweepConfig, but reordering that list alone would do nothing, because the phase mapping decides the order.

My fix moves UpdateFreqList and UpdateFreqIndex down into the same phase group as ReconfigureDataBuffer, UpdateTimeList and SendTimeDomainConfig, right after the Action group. They then run once SendSweepConfig has gone out and the list can be read back. The alternative, keeping them in PreAction and predicting the hardware's rounding of start, stop and points on the host, would duplicate hardware logic and still drift. I also swap the order in PendFrequencyChange so it reads the way it runs, and update both summaries.

One thing to check: within a single phase, UpdateFreqList must still run before ReconfigureDataBuffer, since the buffers are sized to the list. That probably depends on list order within the phase, which the pending sequence now gives. Other callers that pend UpdateFreqIndex without a sweep config still need a look. A test should build a frequency-change action set and assert that SendSweepConfig executes before UpdateFreqList, and that UpdateFreqList executes before ReconfigureDataBuffer and the calibration refresh.